The repository's idempotent-replay lookup is named for disk expansion, yet the IP expansion and disk reconcile endpoints call it too. Its name misleads readers into thinking replay is disk-only. Give it a name that reflects its general, action-agnostic purpose across all task submissions.

The repository method that replays a prior submission takes a vmId, an action string, the idempotency key and the body hash, and returns a SubmissionResult or null. Nothing in its signature ties it to disk expansion: the action is a parameter. Callers already pass "ip-expand" from the IP expansion endpoint, "disk-reconcile" from the reconcile endpoint, and a variable action from the disk expansion submit path. The name TryReplayDiskExpansionAsync is therefore just wrong for two of its three uses, and it invites someone to write a duplicate replay method for the next task type.

I'll rename it to TryReplayTaskAsync and keep the signature and body as they are. The three call sites in the disk expansion and IP expansion endpoints need to change with it. The project should also be searched for other references, such as tests or interfaces, which probably need the same rename. Behaviour does not change. Existing replay tests should still show that a repeated key with a matching hash returns the stored result, and that a hash mismatch surfaces as a 409.